A bike part that has no value or price strings set (they are null) should report its values as unset, not fail. Decimal tables such as "1,1.5,2" should also read the same on every machine. On a German-locale system they currently misread.

Today getItemValue and both getItemPrice overloads guard with a comparison against string.Empty. A freshly constructed BikeItem whose strItemValue or strPriceValue was never assigned is probably null, and that passes the guard. The code then calls Split on it and fails, where it should fall back to NegativeInfinity or int.MinValue. Switching the guard to string.IsNullOrEmpty covers both cases. The fallback values stay as they are, and I update the doc comment to say "missing or empty".

The float entries are parsed with float.TryParse under the current culture. Under de-DE the comma is the decimal separator, so "1.5" does not come out as 1.5. Splitting on commas already assumes an invariant format, so I parse with NumberStyles.Float and InvariantCulture. I don't try to handle locale-specific input.

The test should check three things on a bare BikeItem: getItemValue returns NegativeInfinity, and both price overloads return int.MinValue. It should also switch CurrentCulture to de-DE and check that level 1 of "1,1.5,2" gives 1.5f. The original culture must be restored in a finally block so other tests are not affected.